Registering the MemoryPack formatter for Beyond_Gameplay_CheckHasManualCollectItemForMemoryPack does not reliably set up a working formatter for this wrapper. It should register one that serializes and deserializes the wrapper correctly, matching its sibling wrapper types, so the type round-trips wherever it is registered.

Right now RegisterFormatter calls the generic MemoryPackFormatterProvider.Register<Beyond_Gameplay_CheckHasManualCollectItemForMemoryPack>(). That overload probably relies on the type's generated IMemoryPackable plumbing to build a formatter, which may not resolve reliably for this hand-shaped wrapper around __realInstance. I'll pass an explicit Beyond_Gameplay_CheckHasManualCollectItemForMemoryPackFormatter instance to Register instead. Then the provider holds a formatter I control, and it goes through the wrapper's own static Deserialize. I'll do the same in the sibling wrappers, CheckEntityExist and CheckInRange, so they stay consistent. I still need to confirm that this formatter class exists and that it forwards to the wrapper's static methods.

The edge case I care about is deserializing into a null reference. The CheckInRange wrapper gets a value ??= new guard before it reads into value.__realInstance. I need to check this file's Deserialize body to see whether it dereferences value the same way and needs the same guard. A test should call RegisterFormatter, then round-trip an instance through MemoryPackSerializer, deserializing both into a fresh null target and into an existing object.